When a factory series structure has several detail rows, a NotMerge value set on one detail row carries over into the rows that follow it in the same structure. Each detail row should start from the structure's own NotMerge setting, and a detail-level override should apply only to that row. Otherwise rows get merged, or kept apart, when they should not be.

Inside the detail loop, NotMerge is the variable that belongs to the structure, and the loop writes into it directly whenever drDetail carries a non-null NotMerge. Nothing resets it between detail rows. So a later row that has no NotMerge of its own inherits whatever the previous row set. The existing comment even says so. The cure is to rebuild NotMerge at the start of each detail row. I make a fresh t_Bool, seed it from the structure row dr when dtFactorySeriesStruct.Value has a NotMerge column and the value is not DBNull, and then let the detail value override it. I use the same Convert.ToByte and SetValueWithObject pattern that the code already uses. I could instead keep a separate per-row variable, but then I would have to change every later use of NotMerge in the loop. Resetting it in place is smaller. I still need to check whether anything after the loop relies on NotMerge keeping the last detail row's value.

A test should cover a structure with NotMerge = 0 and two detail rows. The first row sets NotMerge = 1 and the second has DBNull. The second row must come out with 0. A second case should cover a structure whose NotMerge is DBNull or has no column at all, and check that the rows start from an empty t_Bool.